The shared cancel flag on CheckDefine is misspelled as m_bExecCancekFlag. Nearby names have similar typos (the cancel event and the check-result status). These make the code harder to search and read. Every use should carry the correct spelling, with cancel behaviour unchanged.

In this file the flag is used in three places. It is polled inside the log-entry loop so that a cancel stops reading. After the loop it gates the print-range setup, which runs only when no cancel happened. On the completed path it is reset to false before CloseSaveExcel, so the next run does not start cancelled. The only problem is the name m_bExecCancekFlag. I want m_bExecCancelFlag, and none of these checks should change. A rename is purely textual, and it has to reach every reader and writer. Those include the file readers that break on it, the background-worker setup that clears it, and the test helper that resets it. Any use left behind breaks the build.

In the same pass I'm also fixing ExecCanecelEvent, m_ChkcRet and GeometricCheckOfFudeAre, because they are the same kind of typo. Those declarations and handlers live elsewhere and still need a look so everything stays consistent. Tests should pin down the behaviour: a cancel still stops processing early, and the flag is false again after a completed run.